Two local names in the home party scroll view are misleading. The front-row setup method takes a UnitOptionAsset, but the parameter is named as if it were an "output" asset. The tap-release handler stores the release position in a generic "tapPosition2". These names make the code harder to read and search. They should describe what they hold, and behaviour must stay exactly the same.

SetData_Front receives a UnitOptionAsset, but the parameter is called _unitOutputAsset. Inside the loop it is null-checked, and then GetUnitKoma(wkMaster.rarity_) is called on it to get the piece sprite. The name does not match the type, and someone reading it could go looking for a nonexistent "output" asset. I'll rename it to _unitOptionAsset so it matches its type. TapUpParty converts Input.mousePosition to a world point through Camera.main.ScreenToWorldPoint. It compares that point with tapPosition_ using Vector3.Distance, and calls DatailSceneCenterUnit when the distance is under 0.3f. Calling the release point tapPosition2 hides its role next to the field tapPosition_. tapUpPosition says what it is.

Both are local identifiers: one is a method parameter, the other a local variable. C# callers pass arguments by position unless they use named arguments. A caller that passes the old name as a named argument would need updating, so I'll probably search for _unitOutputAsset across the project before finishing. Nothing else changes. The null check, the threshold and the call stay as they are, so no new test is needed beyond confirming the project still compiles.